The helpers that build list-item view models and navigation parameters live in static "Extensions" classes, yet they can only be called as plain static methods. Callers have to spell out the class name each time. They should be callable as extension methods on the collection, string or view model instead, so call sites read fluently.

GenericListItemViewModelExtensions holds two FillGenericListItemViewModels overloads. The first takes an IEnumerable<TranslatedItem> and forwards to the second with c => c.TranslatedText. The second is a generic overload over TDto that maps each dto to a GenericListItemViewModel. Neither marks its first parameter with `this`. The class is already internal static and non-nested, so adding `this` to the first parameter is enough to make them real extensions. Their signatures and bodies otherwise stay the same.

The navigation parameter helpers get the same treatment: the ToNavigationParameter overloads on string pageTitle, GenericListItemViewModel and IEnumerable<GenericListCheckableItemViewModel>. Existing static-style calls keep compiling. Call sites should probably move to the fluent form, and those need a look. Making string pageTitle an extension means `.ToNavigationParameter` shows up on every string in scope, which is a bit noisy, but I accept that. Overload resolution between the two string-based overloads still relies on the differing later parameters. A test should confirm the fluent call produces the same view models and parameters as before.